The license coordinator tests keep the full trusted ECDsa key, private half included, alive in a field for the life of each fixture. The tests only need the public key to configure the licensing client, and they are about the server refusing activation. The fixture should hold only the trusted public key, so its setup shows that nothing in these tests is meant to sign as the trusted issuer.

Right now a field initializer creates `_trustedKey` as a nistP256 ECDsa field. It exports that key's SubjectPublicKeyInfo PEM into `CertificatePublicKeyPem` on `LicensingClientOptions` and disposes the key in `Dispose`. That PEM export is the only use the options have for it. Because the field stays available, any test in the class could use the private half, and that hides the intent of a fixture whose listener only serves the `Refusal` message. I want the key to exist only long enough to export its public PEM. So I'll create a throwaway key in a `using` scope in the constructor, keep just the PEM string, and drop both the field and its disposal.

I thought about a hard-coded PEM constant instead. But generating a fresh key per fixture keeps each run's trusted key unique and avoids embedding key material in source. Disposing the key right after export is fine because `options.Validate()` and everything after it only see the string. One thing still needs a look: any test in the class that references `_trustedKey` would stop compiling and has to be changed or removed. The tests should still show that the options validate with the exported PEM and that activation comes back as the server's refusal.